The demo-mode login page (LoginPage in TorroTo.demo_mode) does not build. Its initialization code calls a runtime initialization routine that does not exist. The named controls it works with, such as the mobile and OTP entries, the login/OTP frames, the popups and the loading view, are not declared as members of the page. The page should compile and build its full visual tree whichever initialization path is taken, with every named control reachable from the page class. No XAML file for this page ships with the app, so nothing may depend on loading one at runtime.

Today LoginPage.InitializeComponent has an early branch that calls __InitComponentRuntime and returns. After that branch, the same method goes on to build the page inline: it creates Govt_iconImage and registers its source info against "demo_mode/LoginPage.xaml;assembly=TorroTo", and so on. No method named __InitComponentRuntime is defined in the class, so that call cannot compile. The partial class also declares none of the named elements. Entry_Mobile, Entry_OTP, Stack_GenerateOTP, Stack_Login, popupDetails, popupDetails_Verified, popupAlreadyLogin, popupUnauthorized, popupIncompleteForms, Loading_activity and the labels and buttons inside them are probably assigned in the construction body and used by the code-behind. Without fields those references fail as well.

One alternative is to ship a demo_mode/LoginPage.xaml and have the runtime path inflate it. No such XAML exists for this page, though, and keeping two definitions in sync invites drift. Another option is to delete the early-return branch, but that means reshaping the generated structure more than needed. I'd rather keep the branch as is and give it something real to call. I'll move the whole construction body into a private __InitComponentRuntime and make InitializeComponent end by calling it. Both paths then run the same compiled construction, and whatever the branch condition is, the resulting page is identical. I'll add a short comment saying no XAML is loaded, so nobody goes looking for the file.

The fields must be declared as private members of the partial class, typed to match what is built: StackLayout for Custom_Navigation and Stack_remberme, Frame for the OTP/login/resend frames, ContentView for the popups and Loading_activity, CheckBox for CheckBtn, ToolbarItem for Btn_Sync, Entry, Label and Button for the rest. The names need to match exactly what the construction body and the code-behind use, including odd spellings like Lbl_OPT, Stack_remberme and Lbl_IncompleteCountstring. Renaming any of them would break the other partial. I still need to check the code-behind for any name I've missed and confirm no other partial of LoginPage already declares one of these fields, since a duplicate would be its own compile error.

A test should construct LoginPage and check that the key named fields are non-null after construction, for example Entry_Mobile, Entry_OTP, Stack_Login, popupDetails and Loading_activity. Where the initialization condition can be toggled, it should check that both paths give the same tree. The source-info registration should still carry the demo_mode/LoginPage.xaml URI and not throw.